The page-state flags have been renamed to shorter names without their size and orientation prefixes. The converter that picks a value by page size and orientation still refers to the old flag names, so it no longer builds. It should use the new names and keep choosing the same values.

The converter treats PageState as a flag set and tests each dimension on its own. When both the phone flag and the portrait flag are set, it returns PhonePortraitValue, falling back to DefaultValue if that is unset. When both the phone flag and the landscape flag are set, it returns PhoneLandscapeValue in the same way. These checks still use SizePhone, OrientationPortrait and OrientationLandscape. With the enum now exposing Phone, Portrait and Landscape, those references are broken.

I only swap the names in the two conditions. The bitwise tests, their order and the ?? fallbacks stay exactly as they are, so behaviour is unchanged. The explanatory comment above the checks still uses the old names and is worth a look so it does not mislead. Other users of PageState, including any XAML bindings, probably need the same rename. A test should check that a phone-plus-portrait state and a phone-plus-landscape state return their specific values, or DefaultValue when those are null.